Loading taxes for a tax code through the cryptic TX listing can hang or crash. If a carrier's detail lookup keeps failing, the loader restarts the listing forever and never returns. If the listing itself cannot be loaded, it fails instead of stopping cleanly. Detail lookups also seem to ignore the country being processed, so they may fetch the wrong tax or none at all. The loader should always finish, keep whatever records it has already collected, and look up each tax for its actual country.

The outer loop issues TX**{taxCode} through RefreshTXAsync on each pass and scans the listing from the top. A pass stops after adding one new record, and the duplicate check skips entries already collected. When a detail lookup fails, the code logs "Tax information loading problem!" and breaks out of the pass, but it does not set the end flag. The next pass hits the same failing entry again, so a failure that persists makes the loop run forever. RefreshTXAsync can also apparently return null, and the foreach would then dereference it.

I have two options for a failed lookup: skip the entry and continue, or stop. Skipping would need failure tracking across passes, because every pass restarts from the top and would meet the entry again. Setting end = true is simpler and keeps the records collected so far. I also break out when the listing comes back null, rather than retrying a listing that cannot be loaded. I am updating the comment about when the loop ends to match.

In the per-line parser, GetTaxesAsync receives lineMatch.Groups["counrty"].Value. The group name is misspelled and probably matches nothing, so the value is likely empty. The surrounding duplicate checks already use countryCode, so I pass countryCode to the lookup too. Tests should cover three cases. A detail lookup that always fails should return the partial results instead of hanging. A null listing should return without throwing. A detail lookup should be called with the country code from the listing.